The JSON deserializer reads objects and arrays the wrong way round. It builds a keyed NameArray for "[...]" and a plain list for "{...}", so standard JSON, such as the replies the IP lookup reads ("data", "ip", "isp", "from"), comes out wrong or throws. Bare values are also broken. Numbers, true, false and null are read up to a fixed terminator that is often not the one that ends them, so the last value in an object or array swallows the closing bracket. Objects and arrays should parse as standard JSON, and bare values should stop at the following ",", "}" or "]".

Right now the entry point calls Forward and then dispatches on the first token. Anything other than "[" goes to _DeSerializeSubArray. That method insists on "{" and loops until "}", building an ArrayList. _DeSerializeNameArray insists on "[" and loops until "]", building the keyed NameArray. Its exception text, though, says the object must start with "{". The nested branches in both loops follow the same inverted mapping. The whole parser therefore expects a dialect where brackets mean objects and braces mean arrays. That is the reverse of JSON, so any real payload gets the wrong container types or fails on its first token.

The fix is to swap the meaning of the tokens everywhere, not to patch one place. "{" opens a NameArray that closes on "}", and "[" opens an ArrayList that closes on "]". This applies in the top-level dispatch, in the opening checks of both methods, in both loop conditions and in the nested branches. I also want the exception in _DeSerializeSubArray to name "[", so each message matches the token that is actually checked. The existing rule stays: a null token ends a list without an error. The comments describing the old mapping have to be rewritten to match.

The second problem is in CommonKeyForNameArrayToString. In the default case it joins the current token with reader.GetValue(KeyString).Trim(). The terminator is "]" inside name arrays and "," inside sub-arrays. After the swap, "]" is the wrong terminator for a value inside an object. Even "," fails for the last item of an array, because that item ends at "]" or "}". Swapping the terminators would not help, since a bare value can legitimately be followed by any of ",", "}" or "]". So the default case should stop depending on a terminator. When the token is "t", "f" or "n", I read the literal true, false or null through the reader's GetCurValue. Anything else I read as a number through GetIntValue. I still need to check that both reader methods exist and behave this way. In particular, they must stop before the delimiter without consuming it, so that the loop's next Next call still sees the "," or closing bracket. The quoted-string cases stay unchanged. After this, the terminator arguments passed by the two callers only matter for the quoted cases, so the comments about "]" versus "," go away.

Some edge cases need care. The methods must handle empty objects and arrays, where the first Next after the opening token returns the closing one. They must also handle nested mixes like an array of objects or an object holding an array. Negative and decimal numbers depend on what GetIntValue accepts despite its name, so that needs a look. A token of "t" followed by something other than "rue" is up to GetCurValue to reject.

Other code needs a look too. Json.GetValue builds "/root" paths over the NameArray result. Callers that relied on the old inverted shapes, if any, will see different types now. The IP lookup keys are meant to read standard responses, which is the point of this fix.

Tests should parse an object holding a string, a number, true, false, null and a nested array, and check that it yields a NameArray with the right values. They should parse an array of numbers where the last number sits directly before "]", and an array of objects. They should cover empty "{}" and "[]", and confirm that input starting with neither bracket throws.